The serializer's write methods are cluttered with casts that add nothing: each exact-type check casts the `GetType()` result to `object` before comparing, and every zero check on a uint field writes `(uint)0` rather than `0`. The comment on the `SUCCESS` enum case also calls the value `VASE_OK`, which is not the member that case handles. This noise makes the code harder to read and review. I want it cleaned up so the serializer reads plainly and its comment matches the code, while the serialized output and the subtype rejection stay exactly the same.

Right now every `Write` method for a message type starts by comparing `(object)instance.GetType()` with `typeof(...)` of the expected class and calls `ThrowUnexpectedSubtype` when they differ. The comments explain why: a subclass would lose its extra members, so it is rejected before anything is written. Each optional uint32 field with default 0 (`support_point`, `rank`, `inner_id`, `like_num`, `watch_num`, `version`, `timestamp`) is then guarded by `!= (uint)0`, and only non-zero values get a field header and `WriteUInt32`. The enum writer's `SUCCESS` case writes 0 explicitly, but its comment calls the value `VASE_OK`.

None of this is broken. It is just noisy. The `(object)` cast turns the type check into a plain reference comparison. Without it, `Type`'s own `!=` operator is used. For runtime types that `GetType()` returns and `typeof` yields, the two should agree, because there is one `Type` object per loaded type. I'm fairly confident the behaviour is the same, but a test should confirm it rather than me assuming it. The `(uint)0` cast is redundant for certain: the literal `0` is a constant that converts implicitly to `uint`, so the comparison compiles to the same thing. The comment is simply wrong about the name, and anyone searching for `VASE_OK` will be misled.

I'm choosing to drop the casts and use the plain forms rather than, say, switching the type check to `is` or an `IsSubclassOf` test. `is` would accept subclasses, which is exactly what the comment says must be rejected. Any other rewording of the check risks changing which instances pass. Dropping the cast keeps the exact-type semantics. I'm also leaving the `#pragma warning disable` lines, the field order, the wire types and the write calls alone. The only goal is readability, and the bytes on the wire must not change.

A few edge cases need attention. A zero uint field must still be skipped, so a reader keeps its existing value. The `support_point` and `timestamp` comments describe that, and they stay true. A non-zero value, including `uint.MaxValue`, must still be written. The `SUCCESS` case must keep writing 0 explicitly, unlike the uint fields, and the comment should say so using the real member name. For the subtype check, a derived instance must still reach `ThrowUnexpectedSubtype`, with the same expected and actual types passed in.

The same kinds of redundant casts appear in sibling serializer sources that are edited alongside this one: `(int)` casts in enum switches and writes, `(uint)` and `(byte[])` casts on field reads, `(object)value == null` in lazy construction in readers, and `(object)` casts on both sides of type comparisons. Those should get the same treatment so the style is consistent. Wherever an `(int)` comparison becomes a comparison against an enum member, I need to check that each member maps to the number it replaces. Other generated serializer files in the project probably share these patterns too, and they still need a look.

For tests, I'd check that serializing `VipUserInfo`, `VrVideoInfo`, `WatchVideoReportReq`, `WatchVideoReportRsp` and `FillNALUData` with a mix of zero and non-zero uint fields produces the same bytes as before. Zero fields should be absent and non-zero fields present with the right numbers. A subclass instance of any of these types should still throw from the subtype check. The `SUCCESS` enum value should still serialize as 0, and an unknown enum value should still go through `ThrowEnumException`.